The FieldsManager class doesn't work for the field types it is bound to. GetFieldsDescriptions usually returns nothing, even when the type has public fields. SetFieldValueForObject can't find the right type for the value it is given. Listing public instance fields and writing values back into them should both work.

GetFieldsDescriptions calls boundType.GetFields with only BindingFlags.Public and BindingFlags.GetField. Reflection needs either Instance or Static alongside Public, so this matches no fields and the list comes back empty. I'll add BindingFlags.Instance, because the setter works on a specific object, so instance fields are the ones that matter. I'm not adding Static, since static fields don't belong to the obj passed to SetFieldValueForObject.

SetFieldValueForObject resolves the type with Type.GetType(description.name). That treats a field name as a type name, so it usually returns null. The code hints at using description.type instead. I'd rather use field.FieldType from the FieldInfo I already look up. It is the actual declared type, and it avoids parsing assembly-qualified names. If no field has that name, GetField returns null, and the setter will fail on the null field either way.

Tests should check that a type's public instance fields are listed. They should also check that setting a value through a description stores a value of the field's declared type.